Creating a service configuration file fails silently today. Argument errors, a file that already exists for the service identifier, and I/O problems are only logged, so callers cannot tell whether the file was written. Failures should still be logged and should also reach the caller.

The method that writes the service configuration takes an EndpointInformation, a DbCreationMode and a template file name. It wraps everything in a try block, and the catch only calls _logger.Error with the message. That includes the argument checks such as the null test on newEndpointInformation. It also includes the FileStream opened with FileMode.CreateNew, which throws when a configuration for the same service identifier already exists. The caller gets a normal return in every case. It might continue as if the file exists, or not notice that an existing one was left alone.

I'll keep the logging and add a bare throw in the catch, so the original exception and its stack trace reach the caller. I won't wrap it in a new exception type or return a success flag, because a success flag would change the signature and either would hide the real cause. The comments that say failures are swallowed have to be reworded. Callers probably assume this never throws, so each call site still needs a look. Tests should check three cases: a null endpoint throws, a second create with the same identifier throws, and an error is logged each time.